The axis-selection dropdown in the chart style editor breaks when the property grid holds several selected series, or when it is opened from an action list: the editor assumes one series and fails. It should offer values based on the first selected series, and show an empty list when there is no series.

Right now the standard-values code, once it finds a ChartImage service, casts context.Instance straight to Series. The existing comment even says the multi-selection array and action-list paths depend on that cast working. But with multi-selection the instance is an array, and from an action list it is not a series at all. In both cases the hard cast throws, and the dropdown fails instead of listing values.

I'll use a soft cast. If that gives null and the instance is a non-empty System.Array, I'll take element 0 as a Series. If there is still no series, I'll return the StandardValuesCollection built from arrayList as it stands at that point. Using the first element follows the usual property-grid approach for multi-selection, and it is better than throwing. I also need to check an empty array, and an array whose first element isn't a Series, since both should end in the empty result. A test should cover a single series, a Series array, an empty array, and a non-series instance.